Several helper methods in the CHouse3D partial class use throwaway local names that hide what they hold: tempProductInfo, tempIsHave, tempRoom, and a loop variable called str. tempIsHave is especially misleading, because it is true when no product matched. Anyone reading or changing these lookups has to trace each loop to find out what the variable means. Rename these locals so each name says what it holds, in particular making the inverted meaning of the "contains" check obvious. Behaviour must stay exactly the same. Other partial files of the class are getting the same cleanup.

GetProductsData walks the whole product list and assigns each matching entry to tempProductInfo. It compares productID.ToString() or wallpaintRGB against the given id, depending on isWallPiant. Because there is no break, the last match wins, and it returns null when nothing matches. The variable is simply the product info being returned, so I am calling it productInfo. The "temp" prefix adds nothing.

ProductsListContainsIsHave is where the name is misleading. tempIsHave starts at true and is set to false when a matching product is found. The comment already says the result is inverted, but the variable name still reads as "is have", which suggests the opposite. I am naming it notFound, so the assignments and the return read correctly without the comment. I considered inverting the logic so the method returns "found". That would change what the method returns, and every caller relies on the current polarity. So I keep the true/false meaning exactly as it is and only rename the local.

In checkCurRoomhasWin, tempRoom is the room chosen by the loop over RoomList. The loop skips null rooms, skips rooms with DeleteStatus 1 that are not in currentClickRoomGUID, skips any room not in currentClickRoomGUID when that string is non-empty, and then breaks. That room is effectively the current room, so curRoom fits. I rename it in the null and WallGUIDList checks and in the wall-membership check inside the window scan as well.

In resetAddLight, the loop over cRoom.RoomProductDtoGUIDList uses str. Each element is a product GUID that may be removed from addedDefLightProGUID, so I am calling it productGUID. The Contains-then-Remove logic stays untouched.

These are all method-local names, so nothing outside the methods depends on them. I still need to check that no new name collides with another local or field in the same scope. curRoom is used as a local in another partial file of this class, but only inside a different method, so that is fine. A field or property called curRoom or productInfo on the class would be shadowed, so I should search the class for those. The same pass renames flag, _tempRoom, mystr, t, tempVer, tempP, tempMF and tempMFInner in the sibling partial files. I will keep the style consistent: the name says what the value is, not that it is temporary. I leave the diagnostic log strings alone, even where they contain old method names, because log consumers may match on them.

Since this is a pure rename, the tests should pin down that results are identical, not test anything new. For GetProductsData, I would check that the last matching entry is returned when several match, and that null comes back with no match, for both the id path and the wall-paint path. For ProductsListContainsIsHave, I would check that it returns false when a match exists and true otherwise. For checkCurRoomhasWin, I would check that the selected room and the window result are the same with currentClickRoomGUID empty and set. A clean build of the whole class is the main guard against a missed reference.